The smithy tests cover equipment gacha but not the item gacha on the alchemy page. Two behaviours need to be pinned down. A single draw should add the drawn items to the player's inventory, deduct the gacha points and open the result popup naming the first item. A batch draw the player cannot afford should show the common notice and leave the points untouched.

The existing smithy test class drives the UI through OpenSmithy with scripted commands ("send X Y", "frames N", "wait", "show"). The equipment gacha test checks EquipmentCount and the "gacha_point" user info, which ends at "200". The item gacha path is reached by OnAlchemyTypeClick, then OnAlchemyRandomClick, then PopupAlchemyRandomUI's OnGachaClick or OnGachaContinuousClick. It has no coverage, so a regression in how gacha_item_go results are merged into the items or charged against the points would go unnoticed. I'm adding two tests to the same class and reusing the helpers rather than writing a separate harness.

For the single draw, after the result arrives I assert that PopupItemGachaResltUI is open and that the shown dump contains "labelItemName: AP Potion". I also assert getItemCount("APP000001") is 4 and gacha_point is "50". Those values depend on the fake server response and starting data, which probably need a check to confirm a 150 price from 200 points. For the batch draw, the comment says a batch needs the points of two draws, which at a price of 150 is more than the 200 available. The test should pin down that a PopupCommon appears and that gacha_point stays "200", meaning no request was sent.